The connection-based non-query method on the database access interface returns nothing. Callers therefore cannot tell how many rows an insert, update or delete affected. That matters for things like checking a concurrency-guarded update. Callers need the affected-row count back from this call.

Today the interface declares ExecuteNonQueryByConn(DataBaseType, DbConnection, CommandType, string, DbParameter[], bool close = true) as void. The implementation calls cmd.ExecuteNonQuery() and throws away its result, so callers cannot learn how many rows changed. An update guarded by something like ROW_VERSION needs that count to detect a lost race. I'm changing the return type to int on this overload in both the interface and the implementing class, and returning ExecuteNonQuery's value. The implementation creates the command conditionally, so when cmd is null it should fall through and return 0 after the try/finally. The finally still disposes the connection when close is true.

I'm leaving the connString overload as void for now, since only this one is needed. Existing callers that ignore the result still compile. Other implementers of the interface, if any, probably need the same signature change and still need a look. A test should check that an update touching N rows returns N, and that one touching none returns 0.